The tween structs (the int tween here, plus the vector, quaternion and skinned-model ones) are full of explicit (float) casts on int fields such as Duration, From, To and ElapsedFrames. C# already widens int to float implicitly in these spots, so the casts are just noise. They should go, with every computed value and every interpolation result left exactly as it is now.

Right now InvDuration is set as 1f / (float)this.Duration in the constructors and in the reset path, and each time it is guarded by Duration > 0. Advance feeds (float)this.From and (float)this.To into MathHelper.SmoothStep and truncates the result to int. In each of these expressions one operand is already a float or the parameter type is float, so the int widens implicitly to the same value. With the casts gone, the IL stays the same and the results stay the same. The 15.625 → 15 truncation in the comment still holds, and so does the Elapsed == Duration end check. The zero or negative duration guard is untouched.

I'm doing this by hand, cast by cast, not with a global search-and-replace, because a cast next to integer division would change behaviour. Here every dividend is 1f or 1.0f, so that can't happen. The same cleanup belongs in the other tween types, such as StepFactor in Vector3Tween and QuaternionTween. A test should pin the 0→100 over 4 steps sequence and the exact landing on To.